When no new secondary-audio samples are detected, the recorder raises the no-secondary-audio-data error with the tracker's name. Today that name is worked out at runtime each time the check fails. It should be a fixed name that is settled when the code is built, and it should be the same in every place the error is raised. Anything reading the error can then rely on the text.

There are three monitoring branches: the fake primary device, the primary video device (only when m_deviceMonitorCount > 1), and the primary audio device. Each one checks SampleTrackingSupported and NewMediaSamplesDetected for SampleTrackerType.SecondaryAudio. When tracking is supported but no new samples have arrived, each branch calls FireNoSecondaryAudioDataError with SampleTrackerType.SecondaryAudio.ToString(). That runs every time the check fails. Enum ToString resolves the name from the value. If another member of SampleTrackerType ever shares that value, it could return a different name; I still need to look at the enum to see whether that can happen. It also allocates a fresh string on a path that probably runs repeatedly.

I'll use nameof(SampleTrackerType.SecondaryAudio) in all three branches. The compiler fixes the text as "SecondaryAudio", it stays tied to the member so a rename is caught, and no runtime lookup is needed. A string literal would also be constant, but it would drift silently if the member were renamed, so nameof is the better fit. The call sites and their conditions stay exactly as they are. A test should drive each of the three branches with tracking supported and no new samples, and assert that the error fires with the argument "SecondaryAudio". It should also check that the error does not fire when samples are present.